The Mechanic Labor Performance report gives wrong results, or fails, when the machine running it uses a regional date format other than the one SQL Server expects. The start and end dates are embedded in the query as culture-dependent short date strings, so a day/month ordering like 03/04 can be read as the wrong date or rejected entirely. This affects both the truck-asset and the container-asset variants of the report. The report should select exactly the repair orders in the chosen date range no matter what locale the client or server uses.

Right now both query branches build the RO01_SDTE filter by concatenating _startDate.ToShortDateString() and _endDate.AddDays(1).ToShortDateString() into string literals. ToShortDateString follows the current thread culture, so on a machine set to a dd/MM locale the literal comes out day-first, while SQL Server parses it according to its own language/DATEFORMAT settings. The two can disagree: days up to 12 get silently swapped with the month, and days above 12 make the conversion fail. The filter is a half-open range, >= start and < end plus one day, and that logic is fine; only the textual form of the dates is the problem.

The fix is to render both bounds as yyyyMMdd using CultureInfo.InvariantCulture. The unseparated ISO form is one string format SQL Server interprets the same way regardless of DATEFORMAT or login language, and forcing the invariant culture keeps the .NET side from emitting localized digits or calendars. That needs a using for System.Globalization. Parameterizing the query would be the more thorough option, but the whole statement is assembled by string concatenation, including the asset, site, mechanic and job-type lists, and moving to parameters would mean reworking how this report passes SQL to whatever executes it, which I'd need to look at separately. Changing the format is a targeted fix that keeps the existing structure.

Both the TR01 (RO01_TRUK) and CI01 (RO01_CONT) branches carry the same where-clause, so both have to change identically, or one asset type keeps misbehaving. The AddDays(1) upper bound stays as it is, so the last selected day is still fully included, and since yyyyMMdd carries no time part the bounds still land on midnight. Month and year rollovers are handled by AddDays before formatting, so December 31 becomes the next year's 0101 correctly. I should check whether other reports in the project build dates the same way, since they probably share the bug, but that's outside this change.

A test should run the query-building code under a non-US culture such as en-GB or de-DE with a date whose day is above 12, and assert the generated SQL contains the expected eight-digit literals for both asset types. It should also check that the end bound is the day after the chosen end date, including across a year boundary.